The DOM-based scroll mode borrows its "Auto" option from the widget scroll mode. That leaves "Auto" exposed on the widget enum, where it does not belong. The DOM mode also has no way to make content scroll inside the browser window while staying clipped to the control's size. Each enum should own its own options, and that browser-window mode should be added.

Today the widget-oriented `ScrollMode` enum ends with `Hover` and then `Auto = 6`. The DOM scroll enum, which comes later in the namespace, defines its own `Auto` as `ScrollMode.Auto`. That ties the two enums together and leaves the widget enum with an option that is really DOM clipping behaviour. I will drop `Auto` from `ScrollMode` and define the DOM `Auto` relative to its own preceding member, `ScrollBar + 1`. I will follow it with a new browser-window value, `Auto + 1`, so the values stay sequential within that enum rather than pinned to a magic 6.

Callers that compare against `ScrollMode.Auto` will break. The toolbar's overflow check must switch to `DOMScrollMode.Auto`, and its scroll settings now take `DOMScrollOrientation` instead of `Orientation`. Other uses across the project still need a look. The numeric value of `Auto` may change depending on what `ScrollBar` is, so I need to check anything that persists or serializes these values, such as view state or client script. A test should pin the DOM enum's ordering and confirm the toolbar still hides overflow only when in `Auto` with an explicit size.